The summon screen test covers only a single rare summon, from boot to the result screen. The ten-draw on the same rare summon is not exercised at all. We do not check that it charges its own jewel cost, that it adds ten units to the player, or that its result screen lists exactly the ten units of that draw and not the earlier one. The test should carry on after the single summon: go back to the summon screen, do a ten-draw, and check the jewels, the unit count and the ten result icons.

Today the test boots, calls ModTutorial to get past the tutorial, and opens the summon screen by loading SceneGacha in Gasha_Top. It then takes the rare summon's jewel buttons. Inside the test it taps the single button, waits for Gasha_RareGashaConfirm, and checks the gasha type and the OK object. It calls OnClickGashaStart, waits through SceneGashaView to SceneGachaResult, and checks that the result page is in GashaResult_Result. Then it checks the jewel drop against once_consume_num and one extra unit, both in memory and reloaded through UserInfo. Nothing looks at the icons on the result screen, and the ten-draw button is never touched.

To add the ten-draw I need three things the current setup does not give me. First, the player has to own enough jewels for both draws. I can't count on the starting jewels to cover once_consume_num plus continuity_consume_num. So I'll make the same item change the debug page makes, ModItem(2, 100), right after the tutorial call. I take item 2 to be jewels, as the debug page uses it that way. Whether 100 covers both costs depends on the master data in startUpData; that still needs a look, and the test will tell me soon enough.

Second, I have to reopen the summon screen after the first result. So I'll split the part of OpenRareSummon that loads the scene and returns the buttons into its own helper, RareSummonButtons, and call it again later. Third, the tap → confirm → start → show → result sequence runs twice, so it moves into a Summon(button, expected units) helper. I prefer that to copying the block. It keeps both draws under exactly the same checks, and if the flow changes, only one place needs fixing.

The result check needs to be stronger than the page mode, because the question is whether the result lists this draw's units alone. The drop view shows icons one by one. I'll wait until dropView.tapLabelObject is active, which probably means the reveal is done, then count the UnitIconBase children of dropView.grid. The count should be 1 for the single draw and 10 for the ten-draw. If the grid kept icons from the previous result, the count would give it away. I'll also assert that every icon is active, so hidden leftover slots don't pass.

To pick the ten-draw button, I'll match countLabel.text against rare.continuity_count and use Single, so a missing or duplicated button fails loudly. Jewels should then equal the start minus once_consume_num minus continuity_consume_num. The unit count should be units + 11. I keep the in-memory check after the single draw, and the test is renamed to describe both draws.

The friend-screen tests in another file are getting the same treatment: repeated steps are being moved into helpers so a second case can reuse them. That fits the direction here. Nothing outside this test class needs to change for this. If ModItem's signature or the icon type in the grid turns out different, the compile or the first run will show it.